The hint code in GameplayPuzzleHintManager has names that read badly. In the three analytics blocks the dictionary sent with the T05_HINTS event is called `obj`, which tells a reader nothing. The particle-trail handler names its single-letter parameter `TargetLetters`, in the plural, and calls the pooled particle `mSpawnedObjOB`. The shared event raiser in GameplayEvents uses the same misleading plural.

I'd like these renamed so each name says what the thing is. Behaviour must stay exactly the same: the analytics keys and values, the event signatures and the particle placement.

Today each hint path builds a `Dictionary<string, object>` named `obj` and passes it to `UI_Event.PushAnalytic(GAME_ANALYTIC.T05_HINTS, obj)`. There is one in the hint 1 branch and one in the hint 2 branch, and the third is in the hint 3 path, which sends the current game mode as "storyID". The particle handler `GameplayEvents_OnParticleTrailE` takes a `GameplayPuzzleLetter TargetLetters` and a `HintOrigin`. It pulls an item from `HintParticlePool` into `mSpawnedObjOB`, sets its position with z fixed at -5, activates it, and calls `HintTrailMover.MoveTo` with the target and `particleAnimTime`. Nothing here is broken. The trouble is that the names mislead: `obj` hides that this is the analytics payload, and `TargetLetters` suggests a collection when there is only ever one letter.

I'm going with a pure rename. The dictionary becomes `customData`, which matches its role as the custom data attached to the analytic event. The parameter becomes `TargetLetter` and the pooled object becomes `particle`. I considered pulling the three near-identical dictionary builds into a shared helper, since the code clearly invites it. I'm not doing that here. Hint 3 deliberately puts `GetCurrentGameMode` under "storyID", and hints 1 and 2 add "categoryName" and "categoryID" in different orders. A helper would have to carry those differences, and I want this change to stay a no-op that is easy to review. The comment about storyID on hint 3 stays where it is.

The edge cases are about scope. Each `obj` is a local in its own block, so renaming one cannot collide with another, but I still need to confirm that nothing else inside those branches already declares a local called `customData`. The key strings and their insertion order must stay byte-for-byte the same, because analytics dashboards probably key on them. The `.gameObject` calls on `particle` are redundant, since it is already a GameObject, but I'm leaving them alone to keep behaviour identical.

The only other thing that must change is the parameter name in `GameplayEvents.OnParticleTrail`, from `TargetLetters` to `TargetLetter`, along with its forwarding call to `OnParticleTrailE`, so the event raiser and the handler agree. The `ParticleTrailAnimationHandler` delegate declaration probably uses the same parameter name too. That still needs a look, although a mismatch in delegate parameter names doesn't affect compilation. Callers pass the argument by position, as far as I can tell. Any caller using a named argument like `TargetLetters:` would break, so I should search for one.

Verification is mostly about compiling and checking that no behaviour moved. A test, or a quick play-mode check, should confirm three things for each of the three hint paths. T05_HINTS still fires with the same keys: storyID, hintsType, categoryName, categoryID and levelID. The hintsType values are still REVEAL_LETTER, REMOVE_LETTER and RANDOM_LETTER. Hint 3's storyID is still the game mode. For the trail, the check is that a particle still spawns at the hint 3 button for HINT_3 and at the hint 1 button otherwise, sits at z -5, and moves to the passed letter over `particleAnimTime`.

I also want to make sure the hint deduction order doesn't change. In the hint 1 path, `AddHints(-1)` still runs before `UpdateHintButtons` so the buttons show the new balance. Since only identifiers change, that ordering holds automatically. A glance over the final file will confirm that no stray `obj` or `mSpawnedObjOB` reference remains.